When a user moves away from a page and quickly comes back to it, for example by pressing Next and then Back within the half second the slide takes, the page they return to never shows up. It is still in the container while it slides out, so the request to show it is ignored. When its slide finishes it is removed, and the user is left looking at the other page. Navigating back during a transition should bring the requested page back to the front and keep it there after the earlier slide ends.

Right now showFormFromNext and showFormFromBack only do anything when the form is not already in m_grid.Children. A page that is sliding out is still in the children until its moveout animation's Completed handler removes it. So asking for that page again during the slide matches the Contains check, and nothing happens. The existing comment even says so: a page still sliding out is ignored and then removed when its animation ends. Then Completed runs, takes out the very page the user asked for, and re-enables it, which leaves the wrong page on screen.

I want to keep the rule that asking for the page already in front does nothing. By the comment, the page in front is the last child, because new forms are appended and draw above the rest. So at the top of both methods, if the form is in the children but not at the last index, I remove it. That sends it down the normal path: it is appended again and animated in, and the current top page slides out. I prefer this to moving the element within the collection or stopping the running animation. It reuses the existing add-and-animate code and gives the same motion as a fresh navigation.

The old Completed handler would still fire on the re-added page and remove it. So that handler, in both directions, only removes old when old is not the last child, and it still resets IsEnabled either way. An edge case: if the returning page was the only other child, the outgoing page becomes old and slides away as usual. A test should go Next then Back within the animation and check that the first page ends up as the only or last child. It should also check that showing the current front page again starts nothing.